Reading XBRL documents fails outright in two situations that should be tolerated. When an element carries an attribute whose name has no matching XbrlAttributeKind, the whole read aborts instead of ignoring that attribute, which is unlike how ReadLeafValues already behaves. And a roleRef whose href has no '#' fragment, including an empty href that is stored as "NULL", throws. Such documents should load: unknown attributes should be skipped, and a fragment-less href should be treated as a plain path.

Today two attribute loops lower-case the attribute name and pass it straight to XbrlAttributeKind.valueOf, then use kind.ordinal() to index GetElementKindMap. valueOf throws IllegalArgumentException for an unknown name. The existing comment says ReadLeafValues catches this, but these loops do not, so one stray attribute kills the read. The fix is to wrap valueOf in a try/catch for IllegalArgumentException, leave kind null when it fails, and continue to the next attribute. That matches ReadLeafValues and avoids building a name whitelist by hand. I apply it in both loops because both have the same shape, and I reword the first comment so it matches.

The roleRef branch takes Substring(0, IndexOf('#')) of the href. With no '#', IndexOf returns -1 and Substring throws. An empty href is stored as "NULL" and has no '#', so it hits the same failure. I store the index once. If it is negative I use the whole href as the path; otherwise I keep the part before '#'. The code that follows, which splits on "/" to get fileName, runs as before. "NULL" now becomes a path and file name of "NULL", which is odd. Whatever resolves that file name later still needs a look to confirm it copes with a name that does not exist.

Tests should pin four cases. An element with an unknown attribute loads, and its known attributes are still applied. This needs checking in both loops. A roleRef href without '#' yields the whole href as the path. An empty href no longer throws. A normal "file.xsd#role" href still yields "file.xsd".